The list and navigation queries for this model build the search argument by putting quotes around whatever the null-handling helper returns. A blank search therefore always reaches the stored procedure as an empty string and never as NULL. The currency, account-number and balance-date filters open a quote and rely on the helper to close it. The helper is being made responsible for its own quoting across the models. These call sites then have to stop adding quotes of their own, so each value arrives as exactly one literal, or as NULL, and the procedure can tell "no filter" from "empty filter".

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec` string of the form `exec SysDataSP user,session,'<search>',...`. The single quotes around the search text are written here, around the result of `Utils.valNull(search)`. The navigation arguments that follow ('1', '26', 'O', '24', '25', and so on) and the page number are also quoted here, though the page size and id are not, and that part is correct and stays as it is. The filter builder further down is less consistent. For `Ccy_1`, `AccountNumber_1`, `BalDate_1` and `BalDate_2` it emits `,'` followed by `Utils.valNull(...)` and no closing quote of its own. Whether that fragment forms a balanced literal depends entirely on what the helper returns.

The need comes from the helper's contract. `valNull` is moving to a form where it returns a value that can go straight into the statement: a quoted literal for real text, or NULL when nothing was given. The other models make the same edit to their search arguments, so this is probably a shared change to the helper. I still need to look at `Utils.valNull` itself to confirm the exact output for empty strings and for the `false` flag. If the old quoting stays at these call sites, the statement would carry doubled quotes around the search text, or a stray quote in front of NULL. Every list and navigation call for this model would then break or pass the wrong value.

I could instead keep the quotes here and make the helper return raw text, which would leave the call sites alone. That would keep NULL impossible to express, though, which is the reason for the change. Spreading quoting knowledge across every model also diverges from how the sibling models are being updated. Putting the quoting in one place means the caller only adds separators, and the five search-taking methods all follow the same pattern.

The numeric filters `LedgerBal_2`, `AvailBal_1` and `AvailBal_2` still use `,'` with `valNull(..., true)`, and I am leaving them unchanged. I need to check what the `true` variant returns so those fragments still line up. The same goes for the earlier filter lines above this section. The date filters go through `Utils.ToDateString` before `valNull`, so a date now arrives already quoted. I should make sure the date format still matches what the procedure expects, and that a null date conversion does not turn into a quoted empty string.

Other models carry the same pattern, including the `{ call ... }` and named-parameter `@Search=` styles. Each needs the same removal of surrounding quotes, and the files not shown probably do too. Any remaining hand-written `'` + `valNull` + `'` anywhere in the project would now produce doubled quotes, so I want to search for that pattern.

A test should build `ALL("")` and check that the search argument comes out as whatever `valNull` returns for empty input, with no extra quotes around it. It should also build `ALL("abc")` and check there is exactly one pair of quotes around the text. The navigation methods should get the same checks. Setting `Ccy_1` or `BalDate_1` on a filter should yield a single well-formed literal after the comma. The paging values should still appear quoted exactly as before.